When the mayor picks the paid option in some office events without enough money (the benefit concert for 2000$, the barrier-free apartments for 30000$, the housing units near the settlement for 15000$), the game repeats the question under a "You don't have …$" header. Answering that repeated question does not continue the same event: the answer is handled as if it belonged to a different question. The repeated question should stay the same event, so that the player's next choice has the effect that event describes, and events do not get mixed up.

In the answer handling for these events, the branch where the player cannot afford the chosen option calls Main.Urad.SetQuestionMessage again. It passes the same Slovak and English texts, the same button labels and a "Nemáš …$" / "You don't have …$" header. The first argument is the question identifier, and I take it to be what decides which handler runs when the player clicks a button. The concert retry passes 3, the apartment retry passes 2 and the settlement retry passes 4. These small numbers sit close to the neighbouring case labels in the same switch, so they look like slips rather than the identifiers these three questions really use.

The effect is that after the "not enough money" message, the player's next click is sent to another question's handler. It can charge money or change satisfaction for something unrelated, or it can simply drop the event. The repeated question has to carry the identifier of the question it repeats: 23 for the concert, 7 for the apartments and 24 for the housing units. Before I rely on these values I need to check that each one matches the identifier used where that question is first raised. If they do not match, the retry still goes astray, just to a different place.

I could give the question identifiers names so that literal numbers stop drifting. That touches every call site, and the ShowInput and question paths are probably spread through the other buildings too. For now I am only correcting the three values and leaving the texts and button labels as they are. The other not-enough-money branches in this switch still need a look, in case they have the same mismatch.

A test through the xdotool harness would do the following. Set Main.Money below the price, open the event and choose the paid option. Then assert that the retry dialog is showing. After that, raise the money, answer the retry and assert that the money drops by exactly that event's price. Another test should choose the free option on the retry, for example the new band, and check that no money changes.